ResourceGraphSearch no longer compiles against the reworked shared tool libraries. Its G2Application construction and its unqualified ResourceIDExtension call both fail to build. The tool must build again and behave as before: same startup, same disk-path lookup for -printDiskPath and missing-resource reporting.

Main builds the application with a named argument, init: false. The shared constructor now probably takes more boolean parameters, since tests elsewhere call it with three positional booleans after the name. The named argument no longer binds. I pass false positionally as the third argument, which keeps the value in the same slot as before. I still need to check what that slot now means, and that the defaults of the later parameters do not change ResourceGraphSearch's startup.

The path lookup calls ResourceIDExtension.GetFilePathFromResourceDatabase unqualified. That name probably now resolves to more than one type, or to the wrong one, through this file's usings. I qualify it as RENNOTIX.Tools.Resource.ResourceIDExtension. I prefer that to reshuffling the usings, because the other usings may still be needed. A quick run should confirm that -printDiskPath prints the same paths, and that missing resources are still reported as before.